Three behaviours need fixing, and the tests should hold each one in place.

First, when another mod passes NPC prefixes to FortifyApi.Init, their draw ranges are set outright. An NPC already drawn further off should keep its larger range; ranges should only ever go up.

Second, when another mod hands NPCs to Locals.Keep, each newcomer is linked to its two nearest locals plus one known NPC. If one of those two nearest is already the known one, nothing more should be added.

Third, embedded .glb models should load in Unity's handedness: not mirrored, and not inside out.

In the shared-session test, FortifyApi.Init is called with only the "chloe_" prefix. The test then checks that chloe ends at a culling range of 130 and a squared visibility range of 16900, and that beth stays at 50. Nothing covers an NPC that was already set further than the fortified values. In the item-kit test, one courier at (26, 0, 2.5) is kept and linked to ludwig_meyer, chloe_bowers and kyle_cooper: its two nearest plus one known. The studio GLB check only looks at material names, so the geometry could be mirrored and the test would still pass.

My reading is that fortifying probably writes fixed values, which would shrink an NPC that already has a longer range. Linking probably always adds a third, known NPC without checking whether that NPC is already among the nearest. The glTF loader probably copies positions and indices straight from the file. glTF is right-handed and Unity is left-handed, so the model comes in mirrored.

For fortifying, I take the larger of the current and fortified values for both the culling range and the squared visibility range. Overwriting them would undo another mod's larger setting. For linking, the known NPC is added only when it is not already among the nearest pair, which leaves the old three-link case unchanged. For the loader, I mirror Z on the vertex data and reverse each triangle's winding. The other option is a negative scale on the loaded root, but that leaves odd transforms in the scene and can confuse culling and lighting. Mirroring only one axis without the winding swap would turn every face inside out, so both steps have to go together. Normals and tangents probably need the same Z flip, and that still needs a look.

The code changes live in FortifyApi, Locals.Keep and GltfLoader, and I still need to check each of them. There is one edge case for fortifying. The test removes the load, save and leave handlers after Init and waits, so the max rule has to hold on whichever path actually applies the ranges. A repeated apply also has to keep working.

The tests should pin down four things. Kyle, with his prefix passed to Init and preset to 200 and 40000 beforehand, keeps exactly those values. Chloe and beth keep their existing expectations. A second courier near (17, 0, -0.5) gets exactly chloe and kyle, in that order, with no third link, while the first courier keeps its three links. For the studio mesh, the file's first corner (-0.7, 0.76, 0.35) loads as (-0.7, 0.76, -0.35). The screen triangles (20, 21, 22) and (20, 22, 23) come out as 20, 22, 21, 20, 23, 22 in submesh 1.